In the hospitals admin service's paged query, the local paging request object is called `input2`. The name sits right beside the method's `input` parameter and says nothing about what the variable is for, which makes the paging logic harder to read and easy to confuse with the incoming request. Give it a descriptive name without changing any behaviour.

In GetPageAsync I build a PagedAndSortedResultRequestDto and name it input2. I set its MaxResultCount from input.PageSize and its SkipCount from input.GetSkipCount(). Then I pass it to PageBy on the filtered hospitals query. The name reads like a second copy of the request parameter when it is really the paging descriptor fed to PageBy. A reader scanning the filtering code can easily mix up input and input2. I'm renaming it to requestDto, which matches its type and says what it is. I'm not restructuring anything, for example by folding the paging values straight into a PageBy call. This is meant as a pure readability change, and keeping the same statements makes it easy to confirm nothing shifted.

The variable is local to this method. Its three uses are the two property assignments and the PageBy call, so those are the only places to touch. Nothing outside the method should depend on the name. The site filter, the count taken before paging, the mapping, and the response status all stay as they are. The existing tests of paging should pass unchanged. A useful check is that the page size and skip count still reach PageBy correctly, for example that page two returns the expected slice while the total count still covers every match.